Two agent tests in the BuildMaster test suite are unreliable. One never checks that a "Restart" request leaves the agent running when the restarted process can't be launched outside the Windows service manager. The other, the core-update commit test, waits for a reply that may never arrive under Mono, because the updater can kill the agent before it answers. Both tests should check these behaviours reliably on every platform.

In the core-update test, the command is sent through Agent.Send and the old comment claims the answer only comes if stopping the listener leaves the agent running. Under Mono the updater can't wait for a process that isn't its child, so it may kill the agent before any reply is written. A send helper that expects an answer would then hang or fail. I'll write the command with a plain BinaryWriter, which doesn't read a reply. I'll also move the WaitForExit(60000) assertion inside the using block, so the connection stays open while the agent goes away. The marker.dll check stays after it, unchanged.

The first test currently only waits for the lock file to vanish. Since that restart behaviour should be covered, I'll send "Restart" there too. Restart stops the listener, but the /rs process it launches needs the Windows service manager and fails in the test environment. So the agent should keep running. I'll pin that down by asserting agent.WaitForExit(1000) returns false after the client is disposed.